Saving a level from the editor writes its second copy to a hard-coded absolute Windows path on one developer's drive, built with backslashes. On any other machine or OS that folder isn't there, so the save fails or goes elsewhere, and Load Level never sees it. Saving should write to the game's own level folder on any machine.

WriteLevel currently writes the map and enemy files twice. The first copy goes to the working folder as ".\\" plus the level name. The second goes to an absolute "C:\\sd\\xna\\..." content directory that exists only on the original developer's machine. The backslash separators and the drive-letter path both tie the editor to that setup. The new editor tests drive the game with edit mode on, and they would hit this whenever a save is exercised on a build machine.

I'm keeping the two-location design and the "map.txt"/"enemy.txt" naming. I'm switching to forward slashes, which .NET accepts on Windows as well. The second target becomes the relative "Content/Levels/" folder, which is probably where Load Level reads from at runtime. I should still confirm that path against the loader and check that the folder exists in the output directory. Otherwise WriteMapFile may throw, so creating the directory beforehand may be needed. A test should save a level under some name and then check that both files appear under Content/Levels and that loading the level gives back the same tiles.